When a player buys a skin or upgrades an ability in the shop, no analytics event reaches Flurry, though the ad placement is already recorded. Each skin purchase and ability upgrade should log a descriptive Flurry event so the team can see what players spend on.

The tests already check that buying the SKIN_1 skin sets GBNHZshow.Instance.lastPlace to "buyitem" and that upgrading Health sets it to "upgrade". They do not check that any event goes to LANRIDORFlurry, so the shop probably never calls it on these paths. The plan is to have the shop's purchase and upgrade handlers log to LANRIDORFlurry next to the existing ad-placement call. The event text puts the item id or ability name after the event name, and the skin name or new level after an equals sign, so one event name covers every item.

LANRIDORFlurry.Instance needs an events collection that the tests can read, probably one that records each string logged, like the lastPlace field on the ad helper. The tests should pin down the exact strings: "Buy Item SKIN_1=buy skin" after the skin purchase and "Buy Upgrade Health=1" after the first Health upgrade. Assert.Contains is the right check, since later clicks add more entries. I still need to check how the level is counted, because the first upgrade should log 1, matching the stored Ability_Health_skin0_level.